Time spent in a ride is not saved when that ride ends. The stored total of time played falls behind, so the menu never suggests rating the game to players who have clearly played enough. The ride's time should be saved at game over and counted only once.

In CoreManager's game-over branch the code stops the radio, plays the game-over audio, calls QuestManager.GameFinished and resets the time scale. It never tells MainManager to record the elapsed time. So the "TP" pref only moves when something else calls MeasureTime, and the rating prompt, which probably reads the total time played, stays hidden. I will call MainManager.Instance.MeasureTime() once in that branch. That branch runs once per transition into GameOver, while a per-frame hook would add the same time over and over. The older unit check that called MeasureTime by hand becomes redundant.

The test has to cover the whole path. It seeds "TP" at 280, starts a ride, waits, wastes the player and confirms GameOver. It then checks that the pref equals 280 plus Time.time. After ten more seconds it checks that TotalTimePlayed is the saved value plus ten and not more, which shows the ride was not counted twice. Last, it opens the menu's first page, waits, and expects RateDialog to be shown.